Error blocks, obstacles and the player are all drawn 30 pixels wide, and the spacing check for spawning new errors also assumes 30. The Stream class, however, already has its own idea of how wide an obstacle is and uses it for its layouts and for clamping the player. If that width is ever tuned, the visuals and the error spacing will silently disagree with the stream logic. The drawn size and the spawn spacing should follow the same obstacle width the streams use.

Right now the stream drawing loop draws each entry in Errors, each entry in Obstacles, and the player (when PlayerHere is true) as rectangles with a literal width of 30. The two error-spawning routines, one using RND and one using WayRND, reject a candidate when it falls strictly within 30 of an existing error. Meanwhile Stream has an ObstacleWidth that it uses to lay out its Even, Clusters and HalfClusters patterns. It also probably clamps PlayerPos against a maximum derived from that width. The 30 in this file is a second copy of the same fact, and nothing keeps the two in step.

The fix is to read Stream.ObstacleWidth in all five places, the three draw calls and the two proximity checks. It needs to be reachable statically, since I'm qualifying it by the type. I'll confirm it is public and static, or make it so, and probably const. I could add a local constant here instead, but that only moves the duplication. The point is one source of truth alongside the stream's own layout math. Stream height and the Y layout stay as they are. The spawn range passed to Next, 90 to 1024 minus 120, also stays put. It isn't obviously tied to obstacle width, and I'd rather not guess at it.

The checks stay strict, so an error exactly one width away is still allowed. With the current value of 30, behaviour should be identical. A test should pin down that drawn rectangles are ObstacleWidth wide. It should also check that no two spawned errors in a stream are closer than ObstacleWidth, and that both still hold if the width changes.